The add-ins still ask DevExpress for the "Ablebits_*" embedded skins, but the Black, Gray and Blue skins now go by "Ixnenex_*" names. Lookups by the old names fail, so themed forms lose their look and colour handling. Every place should use the new skin names.

Right now the SkinNames class inside adxSkinUtils holds the constants Black, Gray, Blue and Default. Their values are "Ablebits_Black1", "Ablebits_Gray1" and "Ablebits_Blue1", and Default points at the blue one. GetSkinName picks from these based on the Office colour scheme. Since the embedded skins are now named "Ixnenex_*", any skin name these constants give back probably does not resolve. Forms that compare UserLookAndFeel.Default.SkinName to these strings would then fall through to their default branch. I am updating all four values and leaving the constant names alone, so callers can stay as they are.

The same literals are also written out by hand in other places. There are the olImportantMail Office skin constants, the Templates switch statements that set panel colours, the designer SkinName assignments in AddinModule and ProgressForm, and the cancel button. All of these have to change together. If even one old name is left, that form shows the wrong skin or the wrong panel colours. A check should confirm that GetSkinName returns only "Ixnenex_*" names for each theme and that no "Ablebits_" skin string is left anywhere.